Several command handlers in the homepage menu model are misspelled "Excute" (for overflow menu, remove offer and join offer), and similar typos appear in the Drax lighting view models: "CommonButtonsClickCommandExcute", "OnShcemeBtnClicked", and a public "TopNamMenuClickCommand" that should say "Nav". The names make the code harder to search and read, and the public one is what views and callers have to type. All of these should be spelled correctly, and every command should still run the same handler and do exactly what it does today.

In the menu model, OverflowMenuCommand, RemoveOfferCommand and JoinOfferCommand are lazily created DelegateCommands. Each one wraps a private handler spelled ExcuteOverflowMenuCommand, ExcuteRemoveOfferCommand or ExcuteJoinOfferCommand. Right next to them, ExecuteJoinNowCommand is spelled correctly. The mismatch is only a typo. Anyone grepping for "Execute" to find the handlers misses three of the four, so I want the names to follow the Execute* pattern that JoinNowCommand already uses.

The fix is a straight rename. I change each method declaration and the method-group argument passed to its DelegateCommand constructor, and I leave the bodies alone. Keeping the bodies the same keeps behaviour the same. JoinOffer still tracks the click and launches the button URL, and overflow still looks up the first-level menu item's GA data. These handlers are private and are only referenced through their own command properties, so the compiler catches any missed reference. I also considered switching to lambdas or a shared helper, but that would change the structure for no gain.

The same typo family shows up in the Drax lighting view models, so I fix it there too. CommonButtonsClickCommandExcute appears in several view models, and OnShcemeBtnClicked sits behind SchemeBtnClickedCmd. Both are private. The one with a real ripple is TopNamMenuClickCommand on DraxLightingControlViewModel, because it is public. I rename it to TopNavMenuClickCommand and update the MenuCommand assignments in GetTopNavMenuCollection. The backing field is already _topNavMenuClickCommand, so only the property name moves. Because the property is public, anything bound to it by string still needs a look, probably XAML bindings or subclasses, since the class exposes a virtual GetTopNavMenuCollection. A string binding would not fail to compile. It would just stop working quietly at runtime.

For tests, the aim is to pin down that nothing changed. Executing JoinOfferCommand with a PromotionalMenuItem should still report the click through MenuAnalytics.TrackJoinNowClicked with the item's MenuName and launch its ButtonUrl. TopNavMenuClickCommand should be non-null, and it should be the same instance assigned to each top-nav MenuItem. A smoke run of the Drax views would confirm that the top-nav buttons still respond after the public rename.